The level play tests never exercise the in-game debug controls. Nothing checks that the energy button fills all three colour bars, that the skill-level buttons raise and lower red, blue and yellow skill levels, or that the next-scene button moves from the upward test map to the downward one. Nothing checks that a test scene's DebugLevel forces the level, mode and scenery. These developer tools should be covered so that regressions show up.

The play tests already enter levels through Enter with a mode, level, map type and scene name, and they step frames with RunUntil. However, the UIControl debug handlers have no coverage: GetEnergy, SetUpRedSkill, SetDownBlueSkill, SetUpYellowSkill and GotoNextScene are all untested. I plan one test that enters "testUp" in NORMAL mode and presses GetEnergy, then asserts FullEnergy for red, blue and yellow. It then presses the red-up and blue-down buttons five times each and yellow-up once. I expect levels of 5, 1 and 2, so I want to confirm that the starting levels and the clamping in the skills data agree with that before I fix those numbers. Next it calls GotoNextScene and waits up to 200 frames for "testDown" to load with a GameControl present, then checks that GameManager.maptype is DOWN.

For DebugLevel, I create the GameObject inactive so that level 12 and TRY mode are set before its startup code runs. After that I activate it and step one frame. The test should pin currentLevel, gamemode and Sceneindex. I believe level 12 maps to scenery index 2, but I still need to check that against the level table. Separately, the TRY test in the mode tests should enter with MapType.GRASS, because the shop's Try sets no map type and the scene keeps it. Also, the try and PVP pause panels should drop the restart button, leaving it only on the main pause menu.